The helper script, like the other game scripts, carries leftover noise: `as` casts on arrays that already have the target type, and an `addit` flag that is set but never read. This clutters the grid-building and word-search code and draws compiler warnings. It should read as plain C# and behave the same.

Right now `LetterObjArray` and each hex's `adjacents` are built with `new HexClass[...] as HexClass[]`. The `as` is a no-op, because the expression already has that type. In the word search, `addit` is declared false and set true inside the `Database.InternalsTable.ContainsKey(theword)` branch. I don't find it read anywhere after that, so it is dead state, and the compiler flags an assigned-but-unused variable.

I'm dropping the redundant casts and the flag outright. Replacing the flag with something else would only keep unused logic around. Neither edit changes the array sizes, the loop bounds or the dictionary lookup, so behaviour should be identical. Before deleting `addit` I still need to confirm nothing further down in that method reads it. The same kind of cleanup is happening in the related scripts too: redundant string casts, a `global::` qualifier, an empty constructor and an unused counter. A test only has to show the grid and word matches come out unchanged for a fixed letter set.